The TwoPortWFourPortlRLCoaxial dialog has two faults. When updating its parameters fails partway, the error is only written to the event log, so the caller believes the save worked. The line-length duplicate check also inspects controls on the CalA and CalB tabs without those tabs being active. Failures should reach the caller, and validation should work regardless of which tab is open.

In the update method, the catch block logs e2.Message through WriteErrorToEventLog and then swallows the exception. Its own comment says a partial failure leaves earlier writes in place while the caller still sees success. I'll add a throw after the log call so the exception propagates. The finally block still sends MTCalibrator.Commit, so that behaviour stays. Earlier writes are still not rolled back, and the comment should say only that. Callers of this method probably assume it cannot fail, so they need a look to make sure they handle the exception.

ValidateLineLength branches on device2LineLengthCalAPE.Visible and device2LineLengthCalBPE.Visible. In WinForms, Visible reports false for controls on a tab page that isn't selected. That means the check for the inactive tab is silently skipped. I'll save tabCtrllor.SelectedIndex, select index 0 before checking CalA, select index 1 before checking CalB, and restore the saved index before returning. The CalB branch only runs when no duplicates are found, and the restore still happens in that case. The sibling dialog's ValidateLineLength has the same flaw and gets the same fix. Switching tabs may fire SelectedIndexChanged handlers, which still need a look. A test should confirm that duplicates are detected from either starting tab, that the original tab is restored, and that an update failure reaches the caller.